The effect preview should animate only while it is actually on screen. Today its replay loop decides this by asking the framework whether the control is loaded, and that answer can disagree with our own Loaded/Unloaded handling. Dropped gallery tiles must reliably stop looping.

Right now `Rebuild` bails out of the replay loop when `trajanje <= 0 || !IsLoaded`. Otherwise it sets the timer interval to the preview duration plus any non-negative `PauzaMs` and calls `Pusti`. `Loaded` calls `Rebuild`, and `Unloaded` stops the timer. `Rebuild` also runs from the constructor and, probably, from `OnChanged` when the skin property changes. The problem is that the gate relies on the framework's `IsLoaded`, while the timer's lifetime follows our own Loaded/Unloaded handlers. If the two disagree, for example when a skin change arrives around or after `Unloaded` while `IsLoaded` still reads true, the timer can start again on a tile nobody sees.

I'll keep a private flag that is set in the `Loaded` handler before `Rebuild` and cleared in `Unloaded` alongside `timer.Stop()`. That way the gate and the stop share one source of truth. The constructor call leaves the flag false, so it draws only the table. A tile that is reloaded starts its loop again. Tests should check three things: a property change after `Unloaded` leaves the timer stopped, `Loaded` starts it, and an unload followed by a reload starts it once more.